On the sale screens (sale challan, sale invoice, barcode sale invoice, sale return) and on purchase and purchase return, pressing space in the Pieces cell of a line that has an item opens the line's serial grid. That grid currently shows more than the serial fields: columns such as the serial row's own id and the id of its parent line appear. Users should see only the serial number, product number, remarks, engine, chassis, colour and key columns. Internal ids mean nothing to them and clutter data entry.

Each SetSubGrid loops over grdSubDet.Columns and keeps SrNo, ProdNo, Remarks, EngineNo, ChasisNo, Colour and KeyNo visible while hiding every other column. Only after that loop does it assign the binding source (bindingSourceSubDet, or bindingSourceProdDet on some screens) as DataSource. Probably the grid has few or no columns when the loop runs, so the hiding affects nothing. Binding then auto-generates the columns, all visible by default, and the id columns such as SaleSubDetId or PurcSubDetId appear. The DisplayIndex lookups by name only work because binding runs before them.

The fix is to bind first in each SetSubGrid and run the visibility loop after that, so it sees the columns that binding creates. I could instead set AutoGenerateColumns to false, or hide the id columns by name after binding. The first needs every column defined by hand, and the second misses any new model property. The existing comments say unlisted columns are meant to stay hidden, so keeping the allow-list and moving the binding keeps that intent. The same ordering bug is in every SetSubGrid across the sale and purchase forms, and they all need the same change. If some form never calls SetSubGrid again on rebinding, it still needs a look.

The test opens each screen, adds a line with an item, and sends a WM_CHAR space (0x102) to grdPurc on ColPcs. It asserts that grdSubDet is visible and actually contains the screen's sub-detail id column, so the check is not met trivially by an empty grid. It then asserts that no visible column falls outside the seven allowed names.